The boss level test only checks that the client requests the damage ranking (message 0x05/0x2a) when a boss fight starts. It never checks that the answer is used. A regression could leave the fight's ranking empty or in the wrong order and the test would still pass. The test should feed a ranking reply and confirm that the fight holds that ranking, sorted lowest damage first, as the fight shows it.

Today the boss scenario scripts the 0x05/0x24 enter reply. After clicking Btn_Fight in BossLevelInfoWindow, it waits for a BossDungeon to become the next dungeon, checks the sid sent in C_EnterBossLevel, and asserts only that 0x05/0x2a was asked. Nothing answers that request, so the part that consumes the damage list is never exercised. That part is CombatMgr's bossDamage. I'd rather check the state the fight actually reads than the fact that a request went out. An assert on the request alone passes even when the handler drops the data.

I'll script a S_BossLevelDamageList reply on 0x05/0x2a next to the enter reply, before the window is opened. It will have two BossLevelDamageInfo entries, deliberately out of order: 900 first, then 500. The sort then has something to do, and a handler that simply keeps the order it was sent would fail. The reply comes asynchronously, so I wait with Job.Until until bossDamage has two entries, then assert that the damages read 500, 900. Using Select on bossDamage needs System.Linq in the file, and that still needs a check. Whether bossDamage gets reset between fights is outside this test. A short comment will state the lowest-first expectation, so a later reader knows the order is intended.